The schema classes for profile associations and related tables no longer build against the current IClsDataDefinition interface. The interface now exposes TableOrViewName and DataFields instead of TableName and DBFields. It also expects GetMetaProperties as a member, and it no longer declares VisibleToUser or Description. ProfileAdministrator and its sibling schema classes need to implement the interface as it now stands, so the project compiles again and these tables keep registering with their existing names, fields and action classes.

ProfileAdministrator has a public GetMetaProperties that builds a MetaSchemaProperties with the "Users" action class. The function has no Implements clause, so it does not satisfy the interface member. Its TableName and DBFields properties carry Implements clauses naming interface members that no longer exist under those names. VisibleToUser and Description also claim interface members that have been dropped. I tie GetMetaProperties to IClsDataDefinition.GetMetaProperties, point TableName at TableOrViewName, and point DBFields at DataFields. I strip the Implements clauses from VisibleToUser and Description. I keep all the class's own member names, because other code probably calls TableName and DBFields directly. Renaming the class members to match the interface would spread the change much further than mapping them with Implements. VisibleToUser and Description stay public members of the class, with the same values (False and the association text), in case something reads them off the concrete type. Whether anything does still needs a look.

The same edit applies to ProfileOrgAssociation, ProfileSystemAssociation, ProfileNumberPlanAssoc, ProfileFieldRestriction and the cache table class in the Schema namespace. I should search for any other implementers of the interface, since every one must change or the build fails. Callers that read VisibleToUser or Description through the interface also need checking. A test should confirm, through the interface, that TableOrViewName returns TblName and that DataFields returns the cached field collection on repeated calls. It should also confirm that GetMetaProperties still reports "Users" as the action class.